The internal REST server cannot be restarted cleanly. After a Stop, a later Start does not leave the server up and serving requests. When every port in the configured range is taken, the final startup failure escapes as an unobserved async-void exception and can bring down the host process. We want restart to work, and we want a failed start to leave the server down while the process keeps running.

Start uses a reset event, mre, which the run waits on until Stop sets it. Nothing resets mre when a new run begins. After one Stop it stays set, so the next run finds it signalled and ends at once. Resetting it at the start of Start, after the early return for a server that is already running, fixes that. The retry helper RunAsyncWithRetry is async void. When Port is zero and the range is exhausted, its last exception goes straight to the synchronization context or thread pool, and that probably ends the process. Changing it to return Task keeps the failure in a task that nobody has to observe. I still need to check every caller of RunAsyncWithRetry and make sure none depends on fire-and-forget semantics in a way that would now warn or break.

The test should cover both cases. First, start, stop, start again, and confirm that /api/AMOperation answers. Second, hold a port with a TcpListener and configure StartPort and EndPort around it. Then call Start, wait past the retries, and assert IsRunning is false while the test process is still alive. The range's end bound may or may not include port+1, so that case needs care.